Offsetting a polyline puts the result on the wrong side. For a positive offset, the offset edges land opposite to the side the routine is meant to produce. Corners are also joined wrongly when two offset lines do not intersect, for example parallel neighbours. Offsets should fall on the intended side, and corners without an intersection should be handled correctly.

The offset routine first fixes the orientation of basePolyline. It then builds a normal for each edge as (-v.Y, v.X), scales it by offset / n.Module, and shifts each edge line along it. With the orientation fixed that way, (-vy, vx) is the left-hand perpendicular, and the result lands on the side opposite to the one callers expect. I am flipping the normal to (v.Y, -v.X) and updating its comment to match. Flipping the sign of offset inside the routine would also work, but it would hide the intent. The normal is where the side is decided.

The second problem is at the corners. When l1.GetIntersectionPoint(l2) or l3.GetIntersectionPoint(l1) returns null, t or u falls back to 0. The check u >= 0.0 treats that as a real intersection, so py can be added to poly1 even when no intersection exists. Defaulting both to -1.0 makes the missing-intersection case fail the non-negative test. The code that uses t is not fully in view here and still needs a look. Tests should pin down a square offset by a positive amount, checking which side the result lands on, and a polyline with collinear or parallel consecutive edges, checking that no intersection point is added.